Tests that need to watch for logged errors each set up their own listener. The enemy tests keep a private error collector. Another test counts only exceptions with an ad hoc counter, so an error logged through Debug.LogError would slip past it. Every test should catch exceptions and errors the same way, through the shared test harness.

Right now EnemyTests has its own static Errors helper. It subscribes to Application.logMessageReceived and collects the text of every Exception or Error. The reticle test elsewhere does something narrower: a lambda that counts only LogType.Exception into an int, followed by Assert.Equal(0, exceptions). So that test misses errors logged without throwing, and it reports a bare count where it could report the messages. I am moving the collector into Harness as a public static method, placed next to Shown. Then EnemyTests calls Harness.Errors(), and the reticle test swaps its counter for the list and uses Assert.Empty, which also prints the offending messages when it fails.

There is one edge case. The handler is never unsubscribed, so it keeps collecting into that list for the rest of the process. The check only counts what happens after the call, though, and each test gets a fresh list. This matches how both old versions behaved, so I am leaving it as is. EnemyTests probably still needs System.Collections.Generic for its own List uses. A test should confirm that the reticle's Update with a null PlayerCar logs nothing at all.